On Linux, the "Open example" button in the Load places dialog does nothing useful. It should open the bundled PMP_Example.csv from the ExampleData folder with the desktop's default application, the way Help and Buy already open their pages. Without this, users cannot see what a valid places file looks like. The tests should cover it. The check that the used-keys file survives a restart should rely on a real restart, not an explicit reload call. It should also confirm the file on disk is not stored as plain text.

Today OpenExampleButton_Click calls Process.Start on ThisAddIn.StartDir, then the directory separator, then a hard-coded "ExampleData\\" segment and the file name. On Linux that backslash is an ordinary filename character, so the path names a file that does not exist. Process.Start with a bare file path also does not hand a document to the desktop the way Windows does. The button is broken on this platform, and nothing in the tests exercises it.

The code already has a way to hand something to the desktop. Help and Buy go through Help.OpenURLinDefaultBrowser, and the existing test proves they reach an external opener. I will route the example file through the same helper and build the path with Path.Combine(ThisAddIn.StartDir, "ExampleData", "PMP_Example.csv"). That removes the separator problem and keeps one code path for opening things. I prefer this to adding a second, file-specific launcher with its own platform branches. A local file path should be acceptable to whatever the helper launches, since desktop openers take paths as well as URLs. I still need to confirm the helper does not reject non-http input.

The current Help/Buy test fakes the browser through the BROWSER variable. A file is not a browser target, though. The honest seam is the desktop opener, xdg-open, found on PATH. That is probably what the helper ends up invoking, and the test relying on it will tell me quickly if not. So the test writes an executable script named xdg-open into a temp directory and puts that directory first on PATH. The script appends its first argument to opened.txt. The finally block must restore the saved PATH, not clear it, and then delete the directory. I rename the test to say that Help, Buy and Open example hand their URL or file to the desktop, and update the header comment to mention A4.

To drive the new button, the test opens the editor from the session and clicks "Load places". A form hook waits for a LoadPOIfromCSVForm, clicks "Open example" and then "Cancel" so the modal closes. The wait loop now expects three lines instead of two. After sorting, the absolute file path starts with "/" and so sorts before the two http URLs. The first entry must end with PMP_Example.csv and must exist on disk, which catches any regression back to a backslash path. The remaining two must equal the shareit and help URLs exactly.

The used-keys test gets simpler. AddInSession.Start now resets statics before loading, so s.Restart() behaves like a new process. The explicit LoadUsedLicensesListFromFile call becomes redundant and actually hides whether startup reads the file by itself. I drop it and the loaded flag, and assert only that CheckLicenseExistInList("a used key") is true after the restart. The check that the raw bytes do not contain "UsedLicenses" stays. I am also taking the per-length Encrypt/Decrypt round-trip loop out of this test so it covers one behaviour. I should look at whether another test already covers that round trip before losing it.

Edge cases: the opener runs asynchronously, so the polling up to 100 times at 100 ms has to stay. The script must be made executable before anything runs it. PATH must be restored even when an assertion fails. The Cancel click matters too, or the dialog would block the UI run.